When no chart is active, choosing "Copy Graph Only" throws from the cleanup code, so the command fails instead of quietly doing nothing. The command should behave as it does in Delphi: with no chart there is nothing to copy, and it should finish without an error.

The finally block of this copy routine frees CopiedImage, LegendBmp, ImageMainGraph, ImageLegend and frmCopyFactory by calling Free as an instance method on each one. When no chart is active these objects are never created, so they are probably still null when the finally block runs. In C#, calling an instance method on a null reference throws, unlike Delphi, where Free on nil is a no-op. That exception escapes the handler even though the body had nothing to do.

The smallest fix that keeps the Delphi meaning is to call Borland.Delphi.TObjectHelper.Free with each object as an argument. I expect that helper to ignore null, but I still need to confirm it. I could wrap each call in a null check instead, but the static helper keeps the five lines uniform and reads like the Delphi original. It is probably worth checking other finally blocks in this unit for the same pattern.

A test should start the main window with no session open, invoke CopyGraphOnly.Click, and assert that no failure is recorded.